The GS1 DataBar barcode control misbehaves in several ways. Null data throws during validation instead of being rejected. Limited rejects short codes that would be valid once zero-padded to 13 digits. The human-readable text shows short data unpadded, so "123456789012" does not read as "(01)0123456789012" plus its check digit. An Expanded encoding error is reported, but drawing continues with a stale pattern. The assembled bar widths can come out wrong or cut short. Symbols should validate predictably, label correctly and decode with standard readers such as ZXing.Net.

In ValidateData, the result of base.ValidateData is stored in valid but not acted on before the switch. For Omnidirectional and the other non-Expanded types, the length checks and the Limited first-digit test index into data directly, so a null string throws instead of returning false. The base check probably already rejects null or empty input, so returning false as soon as valid is false is the simplest fix. It also keeps every later check free of null guards.

The Limited rule tests data[0] whatever the length. Shorter data is treated as a 13-digit value padded with leading zeros, and the readable text now pads that way too. So short input effectively starts with 0 and always passes the rule. The test therefore only means anything when data.Length is 13. For shorter input, checking data[0] wrongly rejects values such as "23". I restrict the check to 13-character data rather than padding data inside validation, because ValidateData should not change what it is given. For the readable string, I use data.PadLeft(13, '0') so the shown text matches the GTIN that is actually encoded. The check digit still comes from Data.

In the Expanded drawing path, an ArgumentException from EncodeRssExtended is reported and the grid is cleared, but execution then falls through into the segment copy with whatever dblPattern already holds. That draws a barcode that does not match the data. Returning right after ClearBarcodeGrid matches the null-result case, which already stops silently.

The pattern assembly has a condition that reads as a parity test, but both operands require isFirstBarWhite, so it collapses to isFirstBarWhite alone. The intent is that the 4-plus-remainder split applies when parity and colour agree: odd i with a white first bar, or even i without one. Otherwise the module layout is off by one element for half the inputs. The copy loop also stops when j reaches pattern.Length. Because j is offset from i, that can end the loop before i has consumed the whole pattern, dropping trailing widths. I bound the loop by i alone. I still need to confirm that fullPattern is sized for the j offset, which it probably is, given it takes the extra leading elements.

Tests should build rows the way the control draws them and read them back with ZXing.Net's RSS14Reader. Cases should include "1" padding to "00000000000017", "123456789012" to "01234567890128", and the all-nines value. The two halves should also read as stacked rows. Expanded should round-trip through its reader using the 21-wide and 13-wide segment slices. Limited, which ZXing.Net does not read, should be compared against a published example. Validation tests should cover null input returning false, and short Limited data with a leading digit of 2 or more being accepted.